ImgCombine in the image IO helper creates two Image objects and a Graphics object and never disposes them. Every call therefore holds GDI+ handles and unmanaged memory until the finalizer runs. Under repeated video-frame processing this can exhaust resources. These objects should be released deterministically when the method finishes.

Today ImgCombine loads oldimg and fillimg with Image.FromStream over MemoryStreams built from File.ReadAllBytes. Inside the try it gets a Graphics from the new Bitmap bmp, then draws the second image over the bottom part of the first, offset by the proportion. None of oldimg, fillimg or g is disposed, so their native GDI+ resources stay around until garbage collection. In a loop over many frames that likely causes memory pressure or "out of memory" style GDI errors. The simplest fix is C# 8 using declarations on those three locals. That keeps the method's shape intact and disposes them at scope exit even if drawing throws, so I avoid nesting using blocks or adding explicit Dispose calls to a finally.

bmp is the object that gets saved, so its lifetime depends on the code after the draw calls. That code still needs a look to see whether it disposes bmp, and I leave bmp alone here. The MemoryStreams should stay alive as long as their images do. They are never disposed explicitly, which is harmless for MemoryStream. Two tests would help. The first checks that the saved output is unchanged. The second calls the method many times in a loop without resource exhaustion.